The metadata view's "Creation Time" line shows the wrong value. It shows whatever format tag comes first, so an MP4 can show something like its brand instead of its date. The line should show the file's real creation time and appear only when the file has one.

Right now the format section adds "Creation Time" whenever _videoInfo.FormatTags is non-empty, and it always takes FormatTags[0].Value. Containers such as MP4 usually carry other format tags ahead of creation_time, so the label ends up on an unrelated value. Files that have tags but no creation time still get the line. The cause is that the code reads the tag by position when it should match the tag key.

I'll pull in System.Linq and use FirstOrDefault with the key "creation_time". FormatTags elements are probably key/value pairs, a struct, so a miss gives a default pair whose Value is null. I check Value for null instead of comparing the pair itself. A tag that is present but has an empty value would still print, which seems acceptable.

A test should write a small MP4 with creation_time set to a known date. It should then check that the info dialog's text contains the Creation Time line with that date, and that it still contains a stream attribute such as Width.